The scheduler job code fails to build against the current database wrapper. The wrapper's Update, Insert and Delete calls now hand back their affected-row result as an out argument, but this job still passes `_Result` by ref. It also depends on `General` and `CLog` resolving without file-level aliases. The job should compile and behave exactly as it does now: it stamps LastExec, reads it back, then stores NextExec, ExecBy and Error.

At the moment this job runs "Update Job set LastExec=GetDate() WHERE ID=@1" through m_IpRemoteDb.Update and passes `_Result` by ref. Only when that returns General.Default.OK does it select LastExec and NextExec. Later it writes NextExec, the machine ID, m_TerminateWithError and the job ID in a second Update, and logs through CLog.Log.AddError if that fails. The wrapper's write methods have probably switched their row-count parameter to out. Other files are making the same switch, from ref DbCode to out DbCode and ref affectedRow to out affectedRow. So both Update calls here need to pass out instead of ref. Select still takes its reader by ref, and in the abstract class all jobs inherit it even goes back from out to ref, so I leave the Select call alone. I also add file-level aliases for General (TorvoLinReturnCode.General) and CLog (Log.CLog) so the unqualified names resolve as other files now do.

This is a signature change only. `_Result` is not read after either Update in the lines I'm editing, so out semantics change nothing there. I should still check that no later code depends on a value it held before the call. The comparisons against General.Default.OK keep the same direction, `==` for the first call and `!=` for the second. The main check is that the project builds. A run of one job should still update LastExec, then NextExec, ExecBy and Error, with the same error log line on failure.